When a new sale invoice is saved without a number typed in, the save gives it a number. But the print offered right after the save ("Print this transaction ?") does not open at that number, because the header still shows the invoice as it was before the save. The user then has to find the invoice by hand, and the e-way bill made from that print can end up on the wrong document. The print should open at the number the save just gave the invoice. The test suite should cover this case, not only invoices whose number was typed in.

Today the test EWayBillFromThePrintAfterSaveIsKeptByTheNextSave types a number of its own into txtInvNo before saving. That hides the problem, because the header already holds the right number when the print is asked for. In the transaction form, the save writes the number to the data behind bindingSource, but nothing tells the bound header controls to read it again before the lPrintAlert prompt. So the print option form, which reads the number from the header, probably gets a blank or stale value. I plan to call bindingSource.ResetBindings(false) just before the prompt. That refreshes every bound header field at once. Copying the number into one text box would fix only that field and would leave the other fields out of step.

For the test, I will stop setting txtInvNo so the save picks the number, as a user who leaves it empty would see. The suffix nInvNo is still useful, because it keeps the city and party names unique for each run, so it stays and only its comment changes. In the loop that clicks through frmPrintOption, I will add a message with the text of that form's txtFInvNo before the button is pressed. I still need to check that the control really has that name, since a wrong key would throw there.

After the save, the test looks up the SaleId of the newest sale for the party. It reads that row's InvNo from SaleMst and asserts that Messages contains "Print option from " followed by that number. The rest of the test stays as it is: the e-way bill number must still match twelve digits, and it must survive the edit and the second save. This shows the refresh does not disturb what the print produces.